A local variable in the pending-backups check is misspelled as "recieveFilePath". The typo makes the code harder to read and to search for. The variable should be spelled correctly, and the behaviour of the check must not change.

The code builds several paths under pendingBackupsPath: the pre-index list, the received-files data file "ReceivedFiles.dat", the final index and its ".Finalising" variant. If any of these exists, it takes the branch that follows. The variable that holds the "ReceivedFiles.dat" path is named recieveFilePath. That is a plain misspelling, and it sits next to correctly spelled names like backupPrepFilePath and finalIndexPath. Anyone grepping for "receive" will miss it.

I'll rename it to receiveFilePath at its declaration and at its use in the Exists condition. The file name string, the path combination and the order of the OR checks stay exactly as they are. It is a local, so nothing outside the method depends on it. Still, I should search the rest of the method for any further uses, in case the branch body refers to it, so that the build doesn't break. No behaviour changes, so existing tests only need to keep compiling and passing; no new test is needed.